The tab menu camera script is hard to read, and it adds to friction across the project's scripts. Every screen-to-world placement of the tab menus and the UI panel calls the camera through a redundant `base.` qualifier. The sprite toggling helper names its arrays `spite` and `spite1`, which look like typos and do not say which belongs to the pet and which to the pilot. I want the file tidied so it reads naturally and clearly, with no change to behaviour: same positions, same tab transitions, same sprite visibility. The wider cleanup across other scripts should get the same treatment.

This script, Tabmenu, places three objects in the world from screen coordinates. It does this at start and in each of four tab-transition branches. Each time it asks the camera on the same GameObject to run ScreenToWorldPoint. The depth is the sum of the absolute local z of this transform and of the menu being placed, with the UI panel using the FB menu's z. At start and in the two branches that lerp toward startCameraPos, tabMenu goes to 1.35 screen widths, which is off the right edge. In the two branches that lerp toward LeftCameraPos it goes to 0.67. The FB menu and the UI panel follow their own fixed fractions. Every one of these calls is written as base.GetComponent<Camera>(). Separately, SetEnable collects SpriteRenderers under Pet and Pilot into arrays called spite1 and spite and sets their enabled flags.

Nothing is functionally broken. The problem is readability. In a MonoBehaviour that does not override GetComponent, base.GetComponent and GetComponent resolve to the same inherited Component method. The qualifier only adds noise to lines that are already very long. The array names read like a misspelling of "sprite". Worse, the numeric suffix is the only clue that spite1 is the pet's array and spite is the pilot's. In a function whose parameters are ordered pilot, pet, fb, that is easy to mix up. Renaming them petSprites and pilotSprites makes the pairing with the pet and pilot flags visible at the point of use.

One alternative the code invites is to cache the Camera in a field and reuse it, since GetComponent<Camera>() runs many times per frame in the transition branches. Another is to pull the repeated p/pfb/pui computation into a helper, because the same three lines appear in four branches with only two sets of fractions. Both are reasonable. Both also change structure, and the caching one changes when the lookup happens. I am keeping this pass strictly to removing the redundant qualifier and renaming, so it is trivially checkable as behaviour-preserving. Caching and deduplication can follow separately.

Edge cases are few. I need to confirm that Tabmenu does not declare its own GetComponent that base was meant to bypass. If it did, dropping base would change which method binds. Probably it does not, but it still needs a look. The rename is local to SetEnable, so nothing outside can reference the old names. The fb parameter stays unused, as the comment in SetEnable already says. I am not touching that here.

The same tidy-up belongs in the other scripts that share these habits. In LookAtCameraBehaviour, base.transform becomes transform and the double-negated null check becomes a plain inequality. TouchMove loses two one-use temporaries. Illusion loses redundant parentheses and a one-use local for the player position. All of these are equally meaning-preserving.

For verification there is little to unit test, since the script drives scene objects. A play-mode check would pin it down best. Record the positions of tabMenu, tabFBmenu and UI after Start and after each tab transition, before and after the edit, and assert they match. Also assert that SetEnable(true, false, …) enables only Pilot's sprites and disables Pet's, and the reverse. That guards against the rename swapping the two arrays.